The chat window controller still boots under the old lazy, main-UI-thread bootable flags. It also waits for an ActionListService lazy-boot END event that the boot manager's current phases no longer express. It should boot with the other docking-managed window controllers. Its actions should register once ActionListService finishes powering up, so chat window requests still work.

The chat window controller is declared with BootableType.LAZY | BootableType.MAIN_UI_THREAD. Its HandleFastBootManagerProgress registers actions only when it sees BootActionType.LAZY_BOOT with BootPhaseType.END for ActionListService. Other controllers are moving to the newer scheme: the chat log and call log controllers move to BootableType.DockingManager, KMWindowController does too, and services move to Service or Module. Those log controllers now match BootActionType.Complete in BootPhaseType.ServicePowerup for ActionListService. This controller keeps the old event check, so it would probably never get its actionListService reference or register its actions.

I want the same shape as the log controllers, not a separate lazy path. I will make the attribute BootableType.DockingManager, keeping the second argument true. The progress check becomes Complete plus ServicePowerup, still keyed on typeof(ActionListService).FullName. The lookup and registration stay as they are. MainUIThreadMember and the prerequisites stay. The old comment's "lazy booted" wording should be checked against the new event. A test should confirm the actions are registered exactly once, after ActionListService's ServicePowerup completion.